The extended-tracking toggle in the image target UI event handler is hard to read. Its result flag is called "failed", but it starts as true, becomes false when starting or stopping extended tracking on any image target fails, and is then returned, so a true result actually means everything worked. The comment above it names methods the code does not call. The model-visibility toggle uses cryptic local names. I want these read as what they mean, with the comment matching the calls, without changing behaviour, so the next person doesn't invert the logic by mistake.

ExtendedTracking(bool tf) walks every trackable behaviour from the StateManager, casts each to ImageTargetBehaviour, and calls StartExtendedTracking or StopExtendedTracking on its ImageTarget depending on tf. A local called failed starts as true and is set to false whenever one of those calls returns false. After the loop, if (!failed) logs "Extended Tracking Failed!" and the method returns failed. So the value returned is true exactly when every call succeeded, and the warning fires when the flag is false. The name says the opposite of what the flag holds, and the condition reads as "if not failed, warn about failure", which looks like a bug even though it isn't.

Flipping the logic to make the name correct would also work, but it would change the returned value, and callers probably rely on true meaning success, since the doc comment ends with the method returning true for the success case. Renaming the variable to succeeded keeps every value and branch identical and makes the condition read correctly. That is the smallest fix that removes the trap. The leading comment claims the method uses EnableExtendedTracking and DisableExtendedTracking. The calls are StartExtendedTracking and StopExtendedTracking, so I'll correct the comment to match.

While I'm here, I'll give the visibility toggle's locals readable names: itteh, rd, _colliders, and the loop variable mTB in ExtendedTracking. The underscore prefix on _colliders also suggests a field when it is a local. Everything stays local to each method, so no other file needs touching, and the name/enable logic for "tower" and "teapot" stays as it is.

Because nothing observable changes, a test should pin the current contract. When all image targets accept the start or stop request, the method returns true and logs nothing. When any one refuses, it returns false and logs the warning once. Non-image-target behaviours are skipped without affecting the result. With no image targets at all, it returns true. I'll also check that the log message text stays unchanged.